When the language panel's blocker closes, CanvasBlocker still broadcasts OnCanvasLocked as locked instead of unlocked. Listeners therefore think the canvas stays blocked after the panel is dismissed. The unlock should be reported correctly, and a game test should guard the open/close signal.

CanvasBlocker's OnDisable fires OnCanvasLocked with true, the same value that means locked. So when the Blocker is deactivated after "click Blocker", anyone listening never hears an unlock. The likely cause is a copy-paste slip from the enable path. The fix is to pass false in OnDisable. That keeps the static event and its Callback signature, so no listeners have to change. Another option would be to query the Blocker's active state, but that would drop the push notification that listeners rely on.

SettingsPanels_OpenAndClose already opens and closes LangPannel, so I'm extending it there. I subscribe a lambda that records the last value into a nullable bool. I assert it is true after opening Lang and false after closing. The listener must be unsubscribed so it doesn't leak into later tests, because the event is static. I unsubscribe right after the close step, before the remaining settings clicks.